The signal-quality dialog used in the WiFi device test rebuilds its view of the wireless subsystem every time it refreshes, which happens every second while the dialog is open. It also rebuilds the set of signal-strength images on every refresh. This is wasteful and can be slow, and the device test already holds a wireless client it could share. The dialog should reuse that existing client and load its images only once, while still showing the same quality percentage and picture as it does today.

Right now `GetSignalQuality` in `SignalForm` creates a brand-new `WlanClient` on every call and walks its `Interfaces`, looking for the entry whose `InterfaceGuid` matches `m_InterfaceGuid`. The update handler calls this on each one-second tick of `m_Timer`. That same handler also builds a fresh `Bitmap[]` from `Properties.Resources` every time, only to pick one image by `Math.Min(quality * 6 / 100, 5u)`. So each refresh opens a WLAN client handle and pulls six resources again. The test that opens the dialog already owns a client, `_WlanClient`, so the extra ones serve no purpose.

My plan is to pass the client in through the public constructor, so it takes `(name, interfaceGuid, wlanClient)`, and store it in a readonly `m_WlanClient`. The image array becomes a readonly field that is built once per form. I am choosing injection over a lazily created client kept inside the form because the caller already manages a client's lifetime. The form should not hold a second one, and it should not dispose one it does not own. The protected `SignalForm(name)` constructor stays as it is, because the mobile-broadband subclass chains to it and overrides `GetSignalQuality`. That path leaves `m_WlanClient` null but never reads it.

The WiFi caller has to pass `_WlanClient`. The index math and label text do not change. A test should check that the same quality value maps to the same image, including the 100% edge that clamps to index 5. It should also check that repeated ticks do not create new clients.